The client's links to the data server and to the dealer server lose their place in the byte stream. When TCP splits a frame inside its 3-byte header, or just before the trailing id byte, the frame is misread. When the server closes the connection mid-frame, the reader does not recover. When a trailer does not match, the client goes on reading from a point that may fall inside a frame. Both links should read split frames whole and, after a drop or an out-of-step stream, start the link again in step. That way account updates such as deposit changes keep arriving.

Both receive handlers parse the same frame layout: an id byte, a little-endian u16 size, the payload, and the id byte again as a trailer. Each handler reads the header straight from the buffered stream whenever any bytes remain. If a receive ends after one or two header bytes, ReadByte or ReadUInt16 runs past the data. The top-up loop that follows only waits for nSize (nPacketLength in the data server) bytes of payload, so the trailer can still be missing when the handler reads it. The blocking Receive in the data server's payload loop does not check for a return of 0. On a closed socket the loop never makes progress.

The recovery paths are weak too. In the data server, a trailer mismatch only stops parsing of the current buffer. The next BeginReceive then starts at an arbitrary offset. In the dealer server, the catch block calls Program.ExceptionMessage and falls through to receiving again, with the rest of the buffer lost. Neither of these leaves the stream in step. The only reliable resynchronisation is a fresh connection, because the server's login exchange starts framing from byte zero.

So in both handlers I top up before the header until at least 3 bytes remain, using the same append-and-restore-position pattern the payload loop already uses. I widen the payload condition to nSize + 1 so the trailer is always present. Every blocking Receive that returns 0 calls Reconnect and returns. A trailer mismatch in the data server, and any exception in the dealer server's catch, also reconnects instead of carrying on. I could try to scan forward for a plausible id byte instead, but ids can appear inside payloads, so scanning cannot tell a frame start from data. The data server skips the full top-up for ntReport, and I leave that branch as it is.

Calling Reconnect from more places makes a race likely. Probably the dealer server's keep-alive timer and the receive callback can both see the same drop and both restart the link. I guard the dealer server's Reconnect with Monitor.TryEnter, so the second caller simply returns. Start is expected to catch its own errors, but I still need to confirm that, or the lock could stay held. Reconnect already skips its work when Program.m_bExit is set. That lets a test shut things down cleanly.

For tests I want a plain TcpListener on loopback standing in for each server. I point the config's primary and secondary port fields at it and create an account through CClient. Then I start CDataServer or CDealerServer against it. Each accept should consume the login frame, reading 3 bytes and then size + 1. Disposal has to set m_bExit before closing sockets, or the client reconnects into a stopped listener. ntChangeDepo works for both servers and its effect is visible through fDeposit, so it makes a good probe frame.

The cases to pin down all run on both servers. One frame is split after 2 bytes. Another is split before its trailer, with the next frame glued onto the trailer's packet, and both deposits must land. The connection is closed after 5 bytes of a frame, and the client must connect again. A frame arrives with a zeroed trailer, and the client must reconnect and then apply a valid frame on the new socket. The AnotherLogon path now goes through a CloseMainForm helper rather than Program.m_oForm1.Close(). That probably avoids touching a form that may not exist under test.